When the token input box ends up empty, the list of entries often stops matching it. Whether it matches depends on how many entries were listed and how many removal events were recorded, and sometimes only the first entry goes. Emptying the box in any way should leave the list holding exactly what the box holds.

Right now there are two special cases for an empty inputbox_items. The first handles only the case where MainControlList holds exactly five entries. It strips five from the front. The second handles only the case where Remove_Event_List has exactly one event. It does RemoveAt(0) no matter which token actually went away. In every other empty-box situation, such as three entries cleared together, or two removal events, the code takes a different path from these branches. When the last token is removed, dropping index 0 is right only if that token happened to be first. The cause is that these branches assume particular counts and positions instead of comparing against what was there before the edit.

I would rather delete both branches than add more count-specific ones. That way an empty box goes through the same comparison with the previously recorded tokens that non-empty boxes already use. I still need to check that this later logic handles zero current tokens correctly. It probably should treat every recorded token as gone, and it must clear Remove_Event_List. The comment that says the later steps run "with tokens still in the box" will then be inaccurate, so I should reword it. Tests should pin down a few cases. Clearing boxes that hold one, three and five tokens should each leave MainControlList empty. Removing a last remaining token that was not first in the list should still leave the list matching the box.